After a champion (online 1v1) fight ends, the client goes back to the home map, but leaving the fight is not reliably a one-time event. Protocol 138, which the test treats as the leave notification, can probably fire again, for example when the player then returns home once more. The fight's end should leave the fight exactly once, and a later trip home must not repeat it. Otherwise the player's state and the server's idea of it can drift after a champion match.

Today the champion-fight test bans one opponent hero, picks its own, lets the fight run to its end on auto, and checks that the scene comes back to map ID 1. That proves the player lands at home. It says nothing about how many times the leave notification for the fight goes out. I suspect some champion or fight state survives the return. If so, a later `Home()` call still believes a fight is active and leaves it a second time. That fix belongs in the other files, probably wherever the fight's end and the home transition decide whether a leave is still owed. It needs a look there rather than a guess.

In the test, I count protocol 138 by registering a Lua protocol handler next to the existing RPC handlers. It bumps `champion.left` on each arrival, starting from nil. I count in the same Lua table rather than adding C# bookkeeping, because the test already reads `counts`, `heroes`, `place`, `sides` and `bans` from `oChampion`.

The edge case that matters is a second trip home after the fight has already ended. So after the scene reaches map 1, I call `w.Home()` again and then assert that `left` is exactly 1. That pins both halves: the fight's end does send the leave, so the count is not 0, and the extra home transition does not send it again, so the count is not 2. I also reword the comment to say the fight is left once.